The remote-host panel in the connectivity UI shows hard-coded English text: the group box caption, the "Host name or IP address:" and "Remote SICL name:" labels, and the "reached through" caption. These strings need to come from localizable resources, like the rest of the dialogs, so the UI can be translated.

Right now the constructor sets the group box text to the literal "Remote host" and passes literal label strings to AddRow for the host name and remote SICL name rows. The TcpipInterfaceId setter builds its caption by concatenating "Remote host, reached through " with the interface id, or falls back to "Remote host" when the id is empty. Concatenation bakes in English word order, so translators can't move the interface id.

I'm switching these to ResMgr.GetString, the same lookup the other property views and dialogs use. I'm reusing RemoteHostCaption for both the constructor and the empty-id case so the two can't drift apart. The "reached through" text becomes a format string with a {0} placeholder filled by string.Format. The resource file still needs entries for RemoteHostCaption, HostNameCaption, RemoteSiclNameCaption and RemoteHostThroughCaption, and the format entry must contain {0}. A test should confirm that an empty id gives the plain caption and a non-empty id puts it into the formatted caption.